Two battle tests still sign in with the "marshal" account, and their comments describe "marshal", even though the test method is named VeteranSweepsThenFightsWithBackupHelperAndTransform. The account data in 20-battle.txt should be used under the name "veteran" so that the tests, their comments and the account they load agree. That keeps the tests readable and pointed at the intended fixture.

Right now VeteranSweepsThenFightsWithBackupHelperAndTransform and FarmMissionLeadsToTheOutskirtAndItsFoes both call GameRun.InTown(account: "marshal"). Their leading comments also speak of "marshal (20-battle.txt)" and "marshal's daily farm mission". The test name already says veteran, so the account string is the odd one out. The fixture in 20-battle.txt probably now uses, or is meant to use, the name "veteran". If InTown looks accounts up by name, a stale "marshal" would fail to load or would load the wrong data. I'll check that the fixture really defines "veteran" before relying on it.

The fix is a rename only. I change the account argument in both tests and the two comments that name the account. The fixture's details stay untouched: three stars on stage 1001, VIP 1 with one sweep a day, assistant HuYan, backup warrior, fury 50, and mission 5006 in town 2's outskirt. I'll search the other tests in this class for any leftover "marshal" so nothing keeps pointing at the old name. The existing assertions already pin the behaviour: sweeping, the backup helper, the transform, and the mission walking the role to the outskirt's foes. If both tests pass after the rename, the account resolves correctly.